The EP console proactive services page no longer builds now that the info-tab helper it relies on has moved into the shared Seltabex UI library and its constructor takes an extra argument. The page should compile again and still show the info tab as before.

Today the page view model creates `_infoTabUi` from `sdInfoTab` alone, returning early when the file has nothing to process. It then schedules building the WPF flow document on `RxApp.MainThreadScheduler`, because that document has to be created on the UI thread that will show it. `InfoTabUi` now probably lives under `Seltabex.Ui.Lib`, which other dialogs, pages and controls are also starting to import. Its constructor also expects a second parameter. So this file needs that namespace imported and the call updated.

The second argument is probably an optional collaborator that this page has no use for, so I pass null rather than building one here. I still need to check that `InfoTabUi` accepts null for it and does not dereference it when it later builds the document. The early return and the main-thread scheduling stay the same. A test should check two things: a file with an info tab still produces the flow document on the UI thread, and a file without one still exits before `InfoTabUi` is constructed.